In SiegeBetRateTableAccessor, getRate and getLimit store the row they look up in a local named `e`. That name says nothing about what the value holds, so the accessor is harder to read and maintain. I'd like a descriptive name, with behaviour left exactly as it is.

Right now getRate and getLimit each call get(key) and put the returned Hashtable into a local named `e`. If it is null they return -1. Otherwise they read the "rate" or "limit" field, cast it to double and then to int. The code works. The trouble is that `e` is the kind of name people use for exceptions or events, so someone reading it has to stop and work out that it is a table row. I'll rename it to rateEntry in both methods. That keeps the two methods symmetric and changes nothing else.

I'm not pulling the shared lookup into a helper. That would be a structural change and goes beyond what I'm asking for. The null check, the -1 fallback and the double-to-int cast all stay the same. Since `e` is a local, no other code depends on it. A test only needs to confirm that a known key still returns its rate and limit and that a missing key still returns -1.